The doc comments on the ToolBar property and AddMenuSeperator describe failures that do not match how the code behaves. Callers reading them avoid valid uses, such as CreateToolBar instances or an empty location. The comments should describe the actual behaviour.

The summary on ToolBar says the property needs a form and so fails on instances made by CreateToolBar. By my reading, such an instance already holds its toolbar, so the getter returns that toolbar without touching a form. The remark on AddMenuSeperator says an empty location gives a null parent and throws. The lookup instead appears to find or create a top-level item for the empty name, so no exception occurs. Both comments warn about failures that do not happen. I want to confirm both paths in the lookup code before rewording.

Only the documentation changes. The code paths already behave as I am about to describe, so I am not adding guards or a throw. Adding one would break callers that rely on the current behaviour. If tests exist, they should pin down two things. ToolBar on a CreateToolBar instance returns the held toolbar without a form. AddMenuSeperator with an empty string adds the separator under a top-level item named with the empty string and does not throw.